In the Elevamobile estimate detail cells, a cell that gets a new binding context keeps the labels from its previous item and adds the new ones under them. When cells are reused, estimates end up showing stale or duplicated rows. Separately, an estimate whose Text is null throws while the cell is being built. Each cell should show only its current estimate, and a missing text should simply appear empty.

The BindingContextChanged handler on cellWrapper casts the context to Estimate_Details and appends three ImageLabelDetail views to centralStack: a title line, a price/state line, and the body text. Nothing removes what an earlier binding added. So each rebind, which is common when a list recycles cells, stacks another set of labels under the old ones. The body line also calls Items.Text.Replace directly, so a null Text throws a NullReferenceException inside the handler.

I'll clear centralStack.Children at the start of the handler, right after the cast and before the null check. That way a rebind to null also leaves an empty cell instead of the old item's labels. I considered tracking the added views and removing only those. But the handler is the only code shown adding children to centralStack, so clearing it whole is simpler, and it matches the idea that the cell shows exactly the current model. That assumption about centralStack's other children still needs a quick check. For the text, I'll use a null-conditional Replace and pass Items.Text ?? "" to the label. The write-back into the model stays as it is, so the existing side effect on the bound object does not change. The cast is still a direct one, so a context of another type still throws there. I'm leaving that alone and will update the nearby comments to match.

A test should bind the cell to one estimate, rebind it to another, and check that centralStack holds exactly three children with the second item's text. It should also bind an estimate with null Text and expect no exception and an empty third label.